The OData language server tests drive the server with a hand-written Content-Length framed JSON-RPC client. That client parses headers byte by byte, keeps every message it receives in a list, matches responses to requests by id, and treats an error as a field to check. This duplicates protocol plumbing that a real JSON-RPC library already handles. It is also less faithful to how an actual editor talks to the server. I want the tests to use a proper JSON-RPC client library over the same in-memory duplex stream. The test scenarios and their assertions should stay the same, including diagnostics, completions, error codes and the sign-in notice.

Today LspClient owns the client end of a FullDuplexStream pair. A background ReadAsync loop reads one byte at a time until it sees "\r\n\r\n", then pulls the length out with a string split and parses the body into a JsonNode. Each parsed message goes into a locked list, and a semaphore is released. NextAsync scans that list against a predicate, with a 15-second timeout. CallAsync numbers requests with an incrementing id and waits for the reply carrying that id. RequestAsync asserts that there is no "error", and ErrorAsync reads error.code. Received looks up a notification by method without consuming it. This is a small JSON-RPC stack of our own, and it does nothing the tests actually care about.

I plan to replace it with StreamJsonRpc. A JsonRpc instance sits on a HeaderDelimitedMessageHandler over the client stream, using SystemTextJsonFormatter, so results and parameters still arrive as System.Text.Json JsonNode and the existing assertions keep working. Requests go through InvokeWithParameterObjectAsync<JsonNode?>, and notifications go through NotifyWithParameterObjectAsync. With that, the id bookkeeping, the send framing and the reader loop all go away. The System.Text.Json using goes too, since nothing serializes by hand any more. It is swapped for System.Threading.Channels and StreamJsonRpc.

Notifications from the server need local handlers. For textDocument/publishDiagnostics I'll write each params object into an unbounded Channel<JsonNode>. DiagnosticsAsync then reads from that channel until it finds one whose uri matches and, when a count is given, whose diagnostics array has that length. Non-matching entries are passed over. The current code instead removes only the matching message and leaves the rest in the list. I think dropping them is fine, because callers always wait for the next relevant publish. StartAsync's probe wait becomes DiagnosticsAsync(Uri + ".probe", count: 1), which keeps the old condition of exactly one diagnostic. For window/showMessage I keep the first params object in a Shown property, assigned with ??= so later messages don't overwrite it. That matches Received, which returned the first message found. The sign-in test polls Shown instead of Received. Both handlers need UseSingleObjectParameterDeserialization, so that the whole params object binds to a single JsonNode argument. I register them with AddLocalRpcMethod using the delegate's Method and Target, and call StartListening after the handlers are added so that no early notification is lost.

Errors change shape. StreamJsonRpc throws RemoteRpcException for an error response, so ErrorAsync asserts that with Assert.ThrowsAnyAsync and returns ErrorCode. I use ThrowsAnyAsync because the library may throw a subclass such as RemoteInvocationException or RemoteMethodNotFoundException, depending on the code. RequestAsync no longer asserts on the error field. An unexpected error now surfaces as an exception, which still fails the test.

The timeout is kept through a Soon() helper that returns a token from a 15-second CancellationTokenSource. It is passed to every invoke and to each diagnostics wait. Those sources aren't disposed, which is acceptable in a test helper. In DisposeAsync, disposing the rpc replaces disposing the stream. The server is still cancelled first and awaited with exceptions swallowed.

What I need to confirm is that every existing test still passes unchanged. In particular: that error-code tests get the same numeric codes through ErrorCode, that the probe wait still detects schema load, and that the sign-in test still reads a message starting with "Sign in to the selected BraneNia environment". I also want to check that notifications published before a test waits on them are buffered in the channel and not lost.